When an ItemOptionDefinition is copied via AssignValuesOf, only its scalar values come across. Its PossibleOptions collection is ignored, so the copy lacks the options the source owns. The owned options should be deep-copied, as in other aggregate roots, so that copies are complete and independent.

Right now AssignValuesOf on ItemOptionDefinition copies AddsRandomly, MaximumOptionsPerItem and Name, and nothing else. PossibleOptions holds IncreasableItemOption entries that belong only to this definition. A clone therefore ends up with whatever collection it had before, not the source's options. Copying the references across would be wrong, because two definitions would then share the same child objects. Each child has to be cloned with item.Clone(gameConfiguration). The target collection is cleared first, so repeated assignment does not pile up duplicates. The copy runs only when both collections are non-null, since the properties are declared null! and may not be initialised yet.

The same gap exists in ItemSetGroup, SkillComboDefinition, ItemStorage, CashShopPackage and similar classes, so I will fix them all the same way. I will also mark the composition with MemberOfAggregate, which needs the Composition using. A test should assign one definition onto another. It should check that the target has the same number of options with equal values, and that they are different instances from the source's. Assigning twice must not duplicate them.